On Frm48, clicking Set Parameters, and many other buttons, grid edits and the gather timer across the form's partial files, does nothing. Also, a successful "read voltage for current" reply wipes pending current-range edits but keeps stale voltage edits. Every control should respond, and each read should clear only its own pending edits.

Right now BtnSetPara_Click is a plain private Sub with no Handles clause, and the same is true of the other Frm48 handlers spread over its partial files. Unless something wires them up elsewhere, they never run. I want to add Handles BtnSetPara.Click, plus the matching clauses in the other files, rather than calling AddHandler in a constructor or Load. That keeps each wiring next to its method, as VB usually does, but it only compiles if the controls are declared WithEvents, so I have to check the designer file. I also need to confirm there is no existing AddHandler for these events. If there is, the handlers would fire twice.

The other problem is in the reply handler that shows "读取电流对应的电压成功". It clears OutIHsh, the pending current-range edits, when it should clear OutUhsh, the voltage table whose grid it just refilled. Tests should check three things: clicking BtnSetPara sends a frame, OutIHsh is left intact after a voltage read, and OutUhsh is emptied by it.